Several test classes (spell test, find-opponent, best-match bot fill, popup rules, subscription, smart-bot popup, and more) inherit from a base class and call a fixture helper that are both named after "Part 5". That name describes when the tests were written and says nothing about their purpose. Anyone new to the suite cannot tell what the base or the helper provides. The wanted outcome is names that say what they do: a base that restores global state between tests, and a fixture shared by every test. Test behaviour must stay the same.

Today every one of these test classes derives from Part5Test. For setup they call static helpers on Part5Fixture: SyncRuntimes, SetStatic, SetField, SetTotalTurnCount, FreshSaves, Clock, Now, UIController, Bundles, Toasters and Sound. From the way the tests use it, the base class probably snapshots and restores game statics between tests. For example, SpellTestTests nulls SpellTestManager._instance and writes PlayerPrefs, and that is only safe if something puts them back. The fixture is a grab bag of helpers reached by reflection and scene builders. Neither job has anything to do with a "part 5". The name is a leftover label, and it will keep confusing people as more suites pick these helpers up.

I'll rename the base to StateRestoringTest and the helper class to SharedFixture. This is a pure rename: member names, signatures and call sites keep their shape, so each test body reads the same apart from the prefix. I'm not folding the helpers into the base class as protected members, even though that would save a prefix at each call. Several call sites are inside private static methods, such as FreshSpellTest and Scene, and those cannot call instance members of the base class. Keeping a static class avoids changing those methods.

The definitions of the two types have to be renamed too. Every other test class that still names the old types has to be updated, because any one I miss will fail to compile. That is useful: the build itself shows when the rename is complete. No test needs new assertions. Success means the suite compiles and the same tests pass. I should also search for any leftover "Part5" mention in comments or in collection attributes.